The code has misspelled or unclear identifiers. The split page-formula array is named fmrArr although it comes from fml, and other names are similar, such as selPagess, ProvitTable, rdoVertialPaste and the parameter v. These make the code harder to read and search. They should get clear, correctly spelled names without any change in behavior.

In this file, a formula starting with "=PF_Name(5," is split on commas into an array called fmrArr. The code reads the dimension id from index 3, a page name from index 4 for the not-found message, and the selected element id from index 5. The name fmrArr does not match its source variable fml, so a reader may think it comes from some other formula string. I'm renaming it to fmlArr. It is local, so the only things to update are the three uses inside the same block. The index positions, the Trim('"') calls, the Convert.ToInt32 conversions and the MessageBox text all stay the same.

This is part of a wider naming cleanup. The same pass fixes selPagess, ProvitTable, rdoVertialPaste, the parameter v in fillElementToCombobox, and an unclear init method, which becomes buildAndPasteTable. Renamed public methods like PivotTable may have callers elsewhere, such as ribbon handlers, and those still need a check so the project compiles. Nothing here changes behavior, so the main check is that the project builds. Page-formula parsing should still behave the same without changes.